The front panel template GUI code does not build against the project as it is now. Several of its using directives point at namespaces that the code no longer resolves, and the folder-operator and encrypt-file types are not reached under their current namespaces. The main dialog needs to open the front panel template dialog, so this code has to compile cleanly first.

This file's import block pulls in a long list of SELLELOR namespaces: MessageBoxDlg, DeviceInfoData.Exceptions, FrontPanelTemplate.ValueObject, two SendFileController sub-namespaces, three FolderOperaterController namespaces, LogAgent, PasswordPolicyValueObject and two EncryptFileController namespaces. The folder-operator and encryption types are probably now reached through SELLELOR.Data.FolderOperator and SELLELOR.Controller.EncryptFile. A sibling file in the same GUI namespace already moves to SELLELOR.Data.FolderOperator, and another already uses SELLELOR.Controller.EncryptFile, so I follow the same names here. I am not keeping dead usings around or adding aliases, because unresolved namespaces are compile errors and not warnings.

I keep the SoapController imports, DeviceInfoData and its ValueObject, the base SendFileController namespace and Microsoft.Win32, since the body probably still needs them. I still need to check each dropped namespace: if the body refers to a type from it, such as a message-box helper, a log agent or an exception type, that reference needs a look. The real test is that the project builds and that the main dialog's button_FrontPanelTemplate_Click opens the dialog for a selected device.